Adding BGM from a unit while nothing is waiting in the BGM queue throws an index error. Adding music to an empty queue should simply start a new queued unit of that type. The per-frame playback update should also cope with an empty queue.

Right now the add path calls SetBgmList with the unit's clips and then appends them to waitBgmUnitList[0].bgmList. It assumes a unit is already queued, and the comment there says so. If waitBgmUnitList is empty, that index throws. Skipping the append when the list is empty would drop the clips from the queue without telling anyone. I'd rather queue a fresh WaitBgmUnit with its type set to bType and then append to it as usual. After that, index 0 always exists.

The update loop can reach an empty queue too, for example after FirstWaitBGMRemove pops the last unit. The code below the clip check reads position and playback state and probably uses waitBgmUnitList[0]. So I extend the early return: it fires when _currentBGMSource.clip is null or when the queue count is 0. A test should add a unit while the queue is empty and check that one unit of the right type exists holding those clips. It should also run the update with an empty queue and confirm nothing throws.